A job whose datum comes from broadcast RTCM loses track of the coordinate system and zone it was first set up with. Once the broadcast datum arrives, the job's system and zone names describe the system built from that datum, and the user's original choice is gone. Exports and the job setup screens need both: the original system and zone, and the fact that the job uses broadcast RTCM. Creating a job's coordinate system record should be able to mark it as broadcast RTCM and keep its original system and zone alongside the current names.

Today both CoordSysPoco constructors take a system name, a zone name and an optional ICoordSysService; the second one also takes an update time. Each stores SystemName and ZoneName and, when a service is given, resolves Id through GetCrsIdByName. Nothing on the object says whether the job draws its datum from broadcast RTCM, and there is only one pair of names. When the broadcast datum later overwrites SystemName and ZoneName, the system the user picked is lost. The JobXML export that hands over an RTD datum file probably needs both the flag and the original pair.

I would add an optional bool isBroadcastRtcm, defaulting to false, at the end of both constructors, so every existing caller compiles unchanged and still gets a non-broadcast job. I would also add an IsBroadcastRtcm property and a second pair, SystemNameBroadcastRtcm and ZoneNameBroadcastRtcm. A small private helper, called at the end of each constructor, sets the flag and, only when it is true, copies the current SystemName and ZoneName into that second pair. I prefer this to a separate object for the original system: the names live next to the ones they shadow, and they go wherever the POCO is stored. When the flag is false the extra names stay null, so nothing invents a value for them.

Callers that build broadcast jobs still need checking so that they pass the flag. Persistence and mapping of this POCO probably need the three new fields as well. A test should cover both constructors with the flag set, checking that the extra pair matches the names passed in. It should also check that the extra names stay null by default, and that changing SystemName afterwards leaves the saved pair untouched.